The point-gravity pull still starts after its activation has been switched off, and it comes out weaker than the gravity the player had whenever a gravity scale below 1 is in effect. It should stay off while disabled and keep the player's real gravity strength.

Today Activate ignores canActivate. DisableCanActivate probably only flips that flag, so a trigger or a direct call still starts a new pull. Activate also captures gravityMagnitude from player.Gravity, and that getter returns the already scaled value. The pull probably writes that magnitude back through the Gravity setter, which stores it as unscaled. The getter then scales it again on the next read. With 0.9, -32 reads as 28.8, gets stored as 28.8, and then reads back as about 25.9.

I add an early return on !canActivate before the grounded check, so a disabled component never sets isActive. I read the magnitude from the unscaled backing value instead of dividing by the scale, which would break when the scale is zero. The same read-then-write pattern shows up in the cylinder gravity, invert, uboat, follow, respawn and lerp code, and they all need the same fix. Tests should check that Activate after DisableCanActivate leaves isActive false. They should also check that, with a scale below 1, the gravity read during the pull matches the scaled original instead of being scaled twice.